The check that reports whether global defines are still referenced by matrix cost estimates no longer builds. The scope enumeration for defined values has renamed its members, and the repository read call no longer matches how this handler passes its arguments. The check has to build and behave exactly as before: it should flag only references whose scope is global and whose name is in the checked list. The sibling handlers for quotation comparisons, metric formulae and take-off defines are affected in the same way.

Right now `Check(AreBeingReferencedCheck)` loads the matrices calculation results with `GetForRead(projectId: check.ProjectId, sizeLimited: false)`. It then filters in three places on `define.Scope == DefinedValueType.Global` combined with `globalDefines.Contains(define.Name)`. The first place keeps matrices with at least one matching item. The second keeps the matching items and skips those whose `CostEstimateCalculationResult` is null. The third goes over `ReferencedDefines` line by line and records only real hits. The scope member it compares against has been renamed, so all three comparisons have to move to the new global member.

The named arguments are a second problem. Across the handlers the same boolean shows up under several names: `sizeLimited` here, `includeHistory` in the take-off handler, `preserveContext` in the query service. That probably means the repository signature has been unified and the old parameter names no longer bind. I could look up the new name and keep the arguments named, but passing `check.ProjectId, false` positionally works no matter what the parameter is called. It matches what the other callers are switching to as well. Before settling on that I still need to confirm that the second positional parameter means the same thing, so that `false` still reads the full, unlimited result set. A positional call hides any mismatch there.

The quotation comparison and metric handlers need the same global rename. The take-off handler also needs the renamed take-off member. The metric handler looks like it needs an extra using for `WithoutNullElements`. A test should check four things: a line that references a checked global define is reported, a local define with the same name is not, a global define outside the list is not, and matrix items with no cost estimate are skipped without throwing.